Several reader DTOs name the company and business-unit description fields NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocios (or …DeNegocio). The "Brirenix" part is unclear and does not follow the "NomesDos…" pattern of neighbours like NomesDosCentrosDeCustos. Give these fields consistent, readable names everywhere they are set and read, without changing the text they produce.

In this reader, the filter summary sets DescricaoDaContaContabil, NomesBrirenixEmpresas (from DescreveEmpresas), NomesBrirenixUnidadesDeNegocios ("TODAS" or the joined unit names), NomesDosCentrosDeCustos and Periodo. The odd "Brirenix" prefix also shows up in the razão contábil reader and in the budget readers, where the unit field is spelled NomesBrirenixUnidadesDeNegocio. I am renaming them to NomesDasEmpresas and NomesDasUnidadesDeNegocios/…DeNegocio. "Das" is the feminine form matching "Dos" in NomesDosCentrosDeCustos. I keep each DTO's existing singular or plural suffix so I only swap the prefix and don't add a second inconsistency.

This is a rename only. The queries, the "TODAS"/"TODOS" fallbacks and the ordering stay exactly as they are. What also has to change is the DTO property declarations, plus anything that binds to these names by string. Report templates or JSON consumers probably do, and they need a look because the compiler won't catch them. A test should check that the renamed properties carry the same joined names, or "TODAS" when every unit is selected.